The width-and-height size type is still called zwBZ. That name says nothing about what the type is, so anyone reading toolbar, status bar, page-view or slide-size code has to look up the class to learn that zwBZ is just a width and height. The type should have a descriptive name that says it is a two-dimensional size. Every place that declares, constructs or aliases it should use that name consistently. Behaviour must not change: toolbar buttons, separators, page-count fields and other components must keep the same preferred sizes as today.

In this toolbar code, SetIconSizes builds buttonSize from the icon size plus 7 horizontally and 6 vertically. For dock positions 2 and 4 it sets a preferred size 12 pixels wider than the button, and otherwise it uses buttonSize itself. Separators are built 8 wide and as tall as buttonSize. The static pages label takes nlength by buttonSize's height, and the page edit field is fixed at nLegth by 22. All of these go through zwBZ, a plain holder of two doubles, xQrQ and xRrQ, that the class comment already describes as width and height. The name is the only problem, so I am renaming the class to Dimension2D.

I am renaming it rather than adding a second type or a wrapper. Two types for the same pair of doubles would force conversions at every setPreferredSize call. Several files already hide zwBZ behind local using aliases such as OZDimension, DoubleSize and OZTMSize, so pointing those aliases at the new name is enough and their bodies can stay as they are. I am leaving the field names xQrQ and xRrQ alone, along with the other odd names like zInZ, so the change stays limited to this one type. The constructor arguments and the arithmetic on them stay identical, so no sizes move.

The class declaration and both constructors have to change. So do the protected buttonSize field, UIComponent.setPreferredSize and its override that reads a WrapPanel or StackPanel, the combo setAutoSize, the status bar, the page view, the slide page-size helpers and the zKcZ.Xdgq results. I still need to search the whole project for any remaining zwBZ reference, including return types like getPageSize, since one left behind breaks the build. A compile is the main check. Beyond that, a test could confirm that a 16x16 icon still gives a 23x22 button and a 35x22 side-docked preferred size.